The bearish condition 2c in the moving-average scoring checks the wrong ordering (SMA4 > SMA1 > SMA2 > SMA3). The intended ordering is SMA4 > SMA1 > SMA3 > SMA2. Until this is fixed, that setup never scores -2 and the signal misreports the trend state.

Today ConM2C returns -2 only when SMA4 > SMA1 > SMA2 > SMA3, and its comment says the same. So the ordering with SMA3 above SMA2 below SMA1 is never caught. The old ordering may duplicate or overlap another ConM condition elsewhere in the file, which still needs a look. Its neighbours, 2b (SMA3 > SMA2 > SMA4 > SMA1) and 2d (SMA4 > SMA2 > SMA1 > SMA3), each cover a distinct permutation, so 2c should too. The fix is to swap the last two comparisons to SMA1 > SMA3 & SMA3 > SMA2 and correct the comment so the two agree.

The comparisons stay strict, so any tie among the averages still yields 0. This is intended and is consistent with the other conditions. The Name stays "ConM2C", so anything that reads it by name keeps working. Any sum that combines these conditions now scores the new permutation differently, and I should check that it is not counted twice.

A test should feed series where SMA4 > SMA1 > SMA3 > SMA2 and expect -2 from ConM2C. It should also check that the old ordering SMA4 > SMA1 > SMA2 > SMA3 now gives 0 from this condition.